When the barcode mode (hjtm_fs) is "商品编号", exporting PLU data to the scales fails for any product whose code is shorter than seven characters, because the barcode is taken from characters 1 to 6 of the code. Short codes should still export: treat them as if zero-padded on the left to seven characters, so every export path, across all scale brands, produces a six-character barcode.

Today every scale export builds the "商品编号" barcode the same way. Under "商品编号" it calls Substring(1, 6) on the product code. That only works when the code has at least seven characters, so a six-character or shorter code throws and the whole export stops. The other mode takes the last character of the code plus the PLU padded to five digits, and I am leaving it alone; there an empty code still throws. I could add a length check and skip short codes, or fall back to the PLU mode, but either would quietly change the barcode scheme the store picked. Left-padding the code with '0' to seven characters before the Substring keeps numeric codes meaning the same number. Codes of seven or more characters come out exactly as before.

In this file the plu line is assigned twice, and the second assignment overwrites the first. I update both and fix the comment. The same expression is repeated in the other brand exporters, including the variant that puts "2" in front and the ones writing ItemCode, itemcode, hh or hjtm, so all of them change together. The remaining exporters still need a look for the same pattern. Tests should cover these cases: "123456" gives "123456", "5" gives "000005", an empty code under "商品编号" gives "000000", "A1234567" still gives "123456", and the prefixed variant gives "2" followed by the padded result.